Building a design-check row is wordier than it should be. Every call to CheckContext's Row must pass a popup, even when a check has no popup to show. Every could-not-evaluate row, including the geometry one, must spell out codePrescribedHasCombinations, even though it is false in almost every case. As the section checks are split into smaller per-case pieces, these calls multiply and the required arguments only add noise. Checks should be able to leave out the popup and the combinations flag, and get the same row as passing null and false.

CheckContext has two Row overloads. One takes a raw double and forwards to the other with UnboundedCause.InItsDeficitShape. The other takes a RowUtilization. In both, the popup parameter is required and sits just before a run of parameters that already default: detailNote, evaluatedCombination, codePrescribedLimitState, codePrescribedHasCombinations = false, caveat and publishedComparison. CouldNotEvaluate needs a name, an id, a caveat and a bool codePrescribedHasCombinations before its optional popup and the rest. CouldNotEvaluateGeometryRow takes the caveat and the bool, then passes "-" and Guid.Empty through to CouldNotEvaluate.

So a check with nothing to pop up, or with no prescribed combinations, still has to write the null or the false by hand. The Row overloads already treat false as the default for the combinations flag, so requiring it on the could-not-evaluate path is inconsistent. The section engine is being reshaped so that each case is checked by a method on a scope object, such as LinksNearASupportScope.Check and the MemberShearScope for chord adequacy. That brings more call sites, and the boilerplate grows with them.

The least disruptive fix is to give these parameters defaults rather than add new overloads. The popup in both Row overloads defaults to null. codePrescribedHasCombinations defaults to false in CouldNotEvaluate and CouldNotEvaluateGeometryRow. Every parameter after each of them is already optional, so C#'s rule that optional parameters come last still holds, and no parameter moves. Existing positional and named calls bind exactly as before. Extra overloads without a popup would double the Row surface and make the double-versus-RowUtilization resolution harder to read. The two Row overloads stay distinct through their first parameter's type, so a new default does not make any call ambiguous. The default of false matches the existing default on Row, so a could-not-evaluate row without the flag means what an explicit false means today. In Row the popup's declared type has no nullable marker, while CouldNotEvaluate declares it as IPopupDesignResult?. With a null default that mismatch is worth a look, and so is whether Row's body already copes with a null popup.

Other places probably need a look rather than a change. Call sites that pass null or false explicitly can be trimmed, especially in the new scope classes. Any call that passes popup positionally after the load-case id stays valid. Reflection or delegate conversions that depend on the exact parameter shape would be unusual here, but a quick search is cheap.

A test should pin down three things. A Row built without a popup gets Pass at or below a ratio of 1 and Fail above it, just as with an explicit null. A CouldNotEvaluateGeometryRow without the flag matches one built with false, and still reports "-" and Guid.Empty as the governing load case. The broader design-check run test, which composes the section core and checks the bending, shear and SLS rows, guards against the refactor changing any results.